Window identifiers are written as bare negative numbers (-1 main, -2 friends, -3 kollection, -4 web view) at every call that opens a shell or navigates a window. They are hard to read and easy to mistype. Callers should refer to these windows by name, consistently across the app.

The friends icon view model opens the friends window with `OpenShell<FriendsAppShell>(-2, ZendaviaWindowType.Friends)`. Other places pass the same kind of magic number. Kollection views use -3. Popups and role choice use -4 for the web view. Game details, discovery and transfer navigation use -1 for the main window. Nothing ties each number to its window except comments such as "identifier -1", so a typo would open or reuse the wrong window without any error.

I'll reference named constants from `Zendavia.Data.Constants` (WindowIdentifiers.Friends, Main, Kollection, ZendaviaWebView) rather than relying on the enum `ZendaviaWindowType`. The enum doesn't map one-to-one to identifiers: SecondaryApp already goes with -4, and Main navigation takes no type at all. The constants must keep the exact values -1 through -4 so existing window reuse behaves the same. A test should check each constant's value and that the friends command still opens identifier -2. Every call site, this file included, needs the using directive.